The clsBuscar test that accepts a row and expects the key and description back is unreliable. It can fail when an earlier search of the same table was remembered, or when its timer fires before the search dialog has opened. It should pass every time it runs, whatever state it finds.

The test opens the search dialog and uses a 200 ms Timer to drive it. On the first Tick it stops the timer, grabs the frmBuscar with First(), adds rows to dgvRegistros and accepts. That has two weaknesses. First, if the tick fires before the form is in Application.OpenForms, First() throws and the timer is already stopped, so nothing retries. Second, the dialog apparently repeats the user's last saved search for the table. Whatever an earlier run stored under the "AVI7"/"AVI010PRV"/"REG" setting probably changes what the grid shows before the test adds its rows.

So I reset that setting to "0" before opening the dialog, so the test always starts with no saved search. I still need to confirm that "0" is the value the dialog treats as nothing saved. In the tick I switch to FirstOrDefault. If the form is not there yet I return and keep the timer running, and I stop it only once I have the form. The test should still pin down that accepting returns the chosen key and its description.